The foundation tests define their own throwaway file helper for the settings folder. Other test classes already use a shared temporary-folder helper, so the suite now has two copies of the same idea. The foundation tests should use that shared helper, and the temporary settings folder should still be cleaned up afterwards, so that one helper serves the whole test project.

FoundationTests currently declares an internal TempFileHelper. It implements IFileHelper with a random folder under the temp path, returns that folder for both the setting and root folders, and stubs out the rest. In the constructor the test swaps it into Rush.FileHelper. Dispose restores the old helper, resets Options and deletes Folder. The transfer tests already rely on a TestFiles helper that exposes Root. Keeping a second, near-identical helper means the two can drift apart. It also risks the fixtures disagreeing about where settings and files end up. So I drop TempFileHelper and type the field as TestFiles.

The only other place this file touches is cleanup. Dispose should delete _helper.Root instead of Folder. I keep the Directory.Exists guard because a test may never create the folder. I'm assuming TestFiles points GetSettingFolder somewhere under Root. If it points elsewhere, settings files would be left behind after the tests, so I still need to confirm that in TestFiles. A test should pin down that settings written during a foundation test land under Root, and that Root is gone after Dispose.